The shaft-diameter values that the GIPS code hands to AutoCAD Lisp as TypedValues are declared as Int32, but in some fallback cases the payload is a double. This applies when no node, no shaft, or no stored diameter is available. The Lisp side should receive a real integer in every case, so that the declared type and the actual value always match.

Both overloads of GetSchachtdurchmesser build a TypedValue tagged with LispDataType.Int32. When a SchachtDO has a Durchmesser, they pass schacht.Durchmesser.Value. In the fallback paths, the KnotenDO overload passes SchachtdurchmesserStandard, which is probably a double-typed default. The IsyStammKnotenTypeDO overload passes the literal 0.0. A TypedValue takes its payload as object, so these doubles are boxed unchanged and travel with an Int32 type code. Any Lisp consumer that expects an integer may then reject the value or misread it.

I will cast SchachtdurchmesserStandard to int in its three uses and replace 0.0 with 0. I am not changing the constant's declared type, because other code may depend on it being fractional. I still need to check whether it can hold a non-integral value, since the cast truncates. I also want to confirm that Durchmesser.Value is already an int, and look at the remaining paths of the Isy overload past the SchachtRef null check for the same issue. A test should call each fallback path and assert that the TypedValue's Value is a boxed int, and that it equals the truncated default or zero.